The cross-promo controller class works, but it is hard to read and review. Locals carry meaningless names such as `component`, `vector`, `cCrossPromoButton` and `obj`. Loops copy an array into a temporary and index it by hand. Event subscriptions spell out delegate constructors, and arithmetic is full of redundant `(float)` casts. Anyone changing focus, click or trigger handling has to decode all of this first. The class should read like hand-written C#, with descriptive names and idiomatic loops and subscriptions. Behaviour must stay exactly the same: the mouse mapping, button focus, selection and trigger removal.

Right now the controller does its job through code that is noisy to follow. `HandleMouseInput` fetches the promo camera into a local called `component` and builds a point called `vector`. That point goes to `UpdateLeapPosition` and to the close and play colliders. `UpdateFocusButton` walks `m_Buttons` with a loop variable named `current` and tracks the winner in `cCrossPromoButton`. `InitApplications`, `OpenCrossPromo` and `RemoveAllTriggers` each copy an array into a local and index it with `i`. The four button handlers all take a parameter named `obj`. None of these names says what the value is, and that matters most in the focus code, where two buttons are compared.

I want names that carry meaning. In `HandleMouseInput` the locals become `promoCamera` and `position`. In `UpdateFocusButton` they become `touchedButton` and `button`. Loop variables become `application` and `trigger`, and each handler parameter becomes `button`. The hand-indexed loops turn into `foreach`, which over an array visits the same elements in the same order. So the early `break` in `OpenCrossPromo` still stops at the first app whose `m_ApplicationID` matches. Both trigger helpers can chain `Init` straight onto `AddComponent`, because their locals are never used again.

For subscriptions I use method-group conversion instead of spelling out `new Action<CCrossPromoButton>(...)` or `new CrossPromoProgressEventHandler(...)`. The compiler infers the same delegate types, so `OnFinished` and the `OnSelected` events get identical handlers. I could also add explicit delegate variables so the handlers can be unsubscribed later. But no code here unsubscribes, so that would be new behaviour and not a cleanup. I leave it out.

The `(float)` casts on `Screen.width` and `Screen.height` can go. Each appears in an expression that already has a float operand, so the int is promoted anyway. `0.5f * Screen.width` is float, and float divided by int is float. The mapping therefore stays numerically the same. The comment's example still holds: width 1000, size 5, aspect 2 and mouse x 750 give 5. Renaming the handler parameter is harmless even though `HandleCrossPromoCloseButtonOnSelected` and `HandleCrossPromoPlayButtonOnSelected` are called directly with `null` from the mouse path. Neither one reads its argument.

The subtle spots are comparisons that a careless rename could flip. In `UpdateFocusButton` the tie-break must still pick the button with the smaller z. It replaces `touchedButton` only when none is stored yet or the stored one has a greater `transform.position.z`. `HandleCrossPromoButtonOnFocus` must still compare `m_ButtonWithFocus` against the incoming button before assigning it. With `Action` no longer named in this class, I need to check whether `using System` is still needed here. The sibling classes get the same treatment for consistency: the fade animator, the app part's `IsOver`, the alignment helper, the animator's direction factor and the online configuration parser. The parser should keep its whole-second `Time` values converting to float.

Since nothing should change, tests should pin current behaviour. Mouse coordinates should map to world space as in the comment's example. A click over overlapping close and play buttons should pick close. Overlapping colliders should give focus to the lower-z button. Finishing a selection should destroy every trigger component on the object. The dwell progress should still end when focus moves away while mouse handling is off.